In the data access classes, the explicit `IDataAccessBase<T>.SelectByTertiaryIndex` implementations take a parameter named `secondaryId`, even though it is the tertiary lookup key. Several classes carry comments apologising for the mismatch. The parameters should carry a name that matches their role, so readers stop being misled.

In the `OrderHistory` data access class, both explicit implementations of `IDataAccessBase<OrderHistory>.SelectByTertiaryIndex`, the string overload and the Guid overload, take a parameter called `secondaryId`. Each passes it straight on to `SelectByTertiaryIndex`. The name looks like a copy of the secondary-index methods, and it suggests the wrong key. Other data access classes have the same naming, and a few of them add summary comments explaining that the value is really the tertiary key.

I'll rename the parameter to `tertiaryId` in both overloads and leave the bodies as they are. This is better than keeping explanatory comments. Where such comments exist, they become redundant after the rename and should be dropped. The method is an explicit interface implementation, so callers cannot pass it by name through the class, and behaviour does not change. The same rename has to be applied consistently across Order, NoteTemplate, Truck and the other data access classes. The interface's own parameter name probably deserves a look as well. No new test is needed; existing tertiary-index lookups should still return the same results.